Clicking a uGUI object looks it up by name and checks its click handlers, then looks it up again to fire them. The shared helper behind hover, leave and click prints "Nothing named … here" itself, so click cannot reuse it to ask "did anything take the click?" and fall back to UI Toolkit buttons. I want click to find the object once and use the same path as hover and leave. Then the three commands stay consistent and click is simpler to follow. The messages users see for hover, leave and click must not change.

Today `Point<T>` finds the object with `GameObject.Find`, gets its `T` components, and runs each through `Host.Guard`. If the object is missing or has no handlers, it writes "Nothing named {name} here" to the output itself. `Click` cannot use it as a probe, because a miss there has to fall through to the UI Toolkit search and print a different message. So `Click` repeats the `Find`/`GetComponents<IPointerClickHandler>` check on its own and only then calls `Point`, which does the same lookup a second time. The logic lives in two places, and the work is done twice.

My plan is to make `Point` report rather than speak. It returns a bool that is true when it found at least one handler, and it no longer takes the writer. Each caller then decides what to say. Hover and leave print the same "Nothing named {argument} here" on false. Click returns on true and otherwise goes on to the `UIDocument` button search with its own "Nothing to click named" message. A missing object is folded into an empty array, so null and no-handlers take the same path. I could have added a separate "has handlers" helper, but that would keep the double lookup, so I am not doing that. One behaviour to note: if a handler throws, `Host.Guard` wraps it and `Point` still returns true, because handlers were found. That matches the current click logic, which decided on handler count and not on outcome.

Tests should check four cases. Hover and leave on an unknown name still print the same message. Clicking a uGUI object fires its click handler and does not go on to the UI Toolkit search. Clicking a name that has no uGUI click handlers still reaches a shown UI Toolkit button by name or by the start of its text. A name matching neither prints "Nothing to click named".